The comparison task currently gets its start/finish line set automatically. It should take the line from the datum outing instead, so the comparison uses the same reference as the single-outing task and stays anchored to the datum lap.

Right now ComparisonTaskSource passes StartFinishLineMode.Auto to the TaskSource base constructor. That leaves the line to automatic choice instead of tying it to the datum. The new SingleTaskSource passes StartFinishLineMode.FromDatum. DataSource builds the comparison task with two data selections and sets DatumIndex to 0, so the datum outing is a well-defined source. Automatic choice on the comparison side is the odd one out and can disagree with the datum, so I'll switch it to FromDatum. Adding a resolver-specific override would be more work when the base already offers the mode.

FromDatum probably needs the DordaVio namespace, so I'll add that using. I still need to check what FromDatum does when the datum selection is empty, which happens before an outing is chosen, because the constructor runs before either outing loads. A test should build the comparison task as DataSource does and check that the start/finish line follows the datum outing, including the case where no datum is loaded.